The UI tests that drive WinForms screens each carry their own small reflection shortcut for reaching private controls such as text boxes, grid views and buttons by field name, and several also carry their own way of "clicking" a button. The copies differ slightly in binding flags and in how the result is cast. Every call site ends up wrapped in parentheses and explicit casts, which makes the tests hard to read. I want one shared, typed way to fetch a named control from a screen and press it, used by all these tests, with behaviour unchanged.

In this test file, two tests each build a local `Func<string, object> campo` lambda. It calls `GetType().GetField(nombre, flags).GetValue(pantalla)` on the open screen, and every use is then cast by hand to `MemoEdit`, `CheckEdit`, `GridView` or `SimpleButton`. The Compass notification test inlines the flags as Instance | NonPublic. The VTC registration test keeps a `flags` local for its lambda. Other test files have their own variants: a static `Campo(object, string)` returning object, a generic `Campo<T>` with Public and NonPublic, a `Pulsar` that invokes `Control.OnClick` through reflection, and inline `campo`/`pulsar` lambdas. It is the same idea written five ways.

The fix is to move this into the existing `Pantallas` helper that every test already uses to open screens. I'll add a generic `Pantallas.Campo<T>(object, string)` there, plus a `Pantallas.Pulsar` for the places that need `OnClick` rather than `PerformClick`. Then each call site becomes a single typed expression. I prefer a shared generic to keeping per-file lambdas, because the cast moves into the helper and the call sites say what type they expect. The helper's binding flags need to cover both Public and NonPublic instance fields. Some existing copies already ask for public fields, and the private-only callers lose nothing if public is included. In this file the button clicks stay as `PerformClick` on `SimpleButton`, exactly as before.

With the VTC test's lambda gone, its `flags` local may no longer be used. It is probably still referenced further down that test, which I need to check before deciding whether to delete it or leave it. In other files, the now-unused `using System.Reflection` and the local `flags` declarations should be dropped wherever nothing else needs them. One edge case is a misspelled field name: `GetField` returns null and the lookup fails with a null reference. That was already true of every copy, so the shared version keeps the same failure behaviour unless I choose to give it a clearer message.

This is a refactor, so the existing screen tests are the check. The Compass test must still save "SIN CLASE EL LUNES" as the notification. The VTC test must still find and mark rows in `gvServicios` after `BtBuscar`. The tests in the other files must still read, set and click the same controls and reach the same assertions.